Three menu problems. The swoosh sound plays even when the player has turned sound off. A label brought up with ShowLab (for example the Exit prompt) never finishes fading in, so its alpha stays below 1. Switching leaderboard tabs does not reliably cancel an earlier score download, so a stale request can still overwrite the newly chosen view. Each should behave as the player expects.

PlaySwoosh calls Play on the AudioSource unconditionally. It should respect Globals.sound like the rest of the audio, so I only call Play when it is not 0. In the lab-showing code, the CanvasGroupAlpha fade is started and then StopAllCoroutines runs on the same object, which kills the fade at once and leaves the alpha where it was. Stopping first and then starting the fade fixes the order. A test should show the lab and, after a few frames, expect a CanvasGroup alpha of exactly 1.

The leaderboard path stops downloads with StopCoroutine("GetScoresData"). The string form only stops coroutines that were started by name. A download started elsewhere through the enumerator, probably the one that restarts after the upload window closes, survives it and later replaces the tab's results. I will keep the Coroutine handle in a field, stop it if it is not null, and start GetScoresData through the enumerator. Any other place that starts this download should also store its handle in the field, and I still need to check those places. A test should close the upload window, request a different period, and see the loading info and then the fresh rows, not an error from the old request.